The logic-object API has been renamed and regrouped: owners, state managers, component-ID properties and the shared ID enum all have new names. The avatar start-state component still uses the old names, so it no longer builds. It should compile again and keep its current behaviour.

Right now the component waits for its first Update and does two things there. It tells logicObj.logicObjMgr to switch to StartState, then calls logicObj.RemoveComp to take itself off the object. It reports its ID through a lowercase compID override that returns CompsID.AVATARSTARTSTATE. The surrounding code has moved to Owner, StateMgr, an uppercase CompID and the shared LogicObjCompID enum. The sibling avatar components already follow that pattern, for example the path component using Owner.GameObj and a LogicObjCompID value. I'll bring this one in line. The deferral stays, because the comment explains it is there so the state manager and the other components exist before the state change.

The self-removal still passes the lowercase compID. I need to check that this name still resolves after the override is renamed, or it should point at CompID. The ID is the riskier part. LogicObjCompID has no avatar-start-state entry in the values I've seen, and ParabolaMove is an odd name for this component. Whatever value I pick has to be unique among the components on an avatar, because RemoveComp and GetComp look components up by it. A test should check two things: after one Update the owner is in StartState, and this component is gone while the avatar's other components stay.